JPEG EXIF orientation is found by its own hand-written marker walk in ExifOrientation, while XMP reading walks JPEG segments separately. The two can find different segments in the same file. EXIF lookup should use the same JPEG segment reading as XMP, so both agree on which APP1 segment is which, and orientation stays correct.

Today ExifOrientation checks whether the first byte is 0xFF. If so, it steps through the markers from offset 2 until it reaches SOS (0xDA), looking for an APP1 whose payload begins with "Exif". It then hands ExifReader.Read an offset at that signature and a length clamped to the buffer. Any other buffer goes to the reader whole. The XMP code in XmpData already has a fuller APP1 walker, ReadXmpFromJpeg, which returns what follows a signature. So I will make it internal static, take the signature as a parameter, and call it with "Exif\0\0". That also means ReadUInt16BE has to become static, since the walker now runs without an instance. The XMP call site will pass JpegXmpSignature.

Because the walker returns only the bytes after the six-byte signature, the reader now starts at the TIFF header, not at "Exif". I still need to check that ExifReader.Read accepts that start. When no segment matches, it returns an empty array, so the reader gets length 0, the same as the old not-found path. Non-JPEG input is still passed through unchanged. Tests should cover a JPEG with orientation 6, a JPEG with no EXIF, and a JPEG whose XMP APP1 comes before the EXIF APP1.